The client's mini server, which answers native-drive, peer restore-file and peer backup-file requests, still refers to message and data types by the old DBKMSGTYPE_ and DBKMSGDATATYPE_ names. The shared message types now go by the DBackupMsgType_ and DBackupMsgDataType_ naming, so this code no longer lines up with them and keeps the client from building. Peers need the request and reply types to agree on both sides. The mini server should recognise the same three requests and send the same success and failure replies, named the way the rest of the product now names them.

Right now the message loop in the mini server switches on msgHeader.msgType. It sends native-drive, restore-file and backup-file requests to HandleNativeDriveRequest, HandleFileRestoreRequest and HandleFileBackupRequest. Each handler fills in a reply header with szDDSMsgSignature and a reply type. On success it sets lDataSize to 1, uses the string data type and sends a payload ending in "::". On failure it sets lDataSize to 0, uses the error data type and sends no payload. All of these types are written with the old DBKMSGTYPE_ and DBKMSGDATATYPE_ names.

The request and reply types are shared, and they now use longer names that say who sends each message. Requests are DBackupMsgType_DDSClient_NativeDriveRequest and the DBackupMsgType_DDSClient_Peer_... restore and backup requests. Replies come from DBackupMsgType_DDSClientMiniServer_NativeDriveResponse and the matching Peer restore and backup responses. So the fix is a rename in each switch case and each reply header, and the control flow stays as it is. I could add aliases under the old names in the enum instead. That would keep two vocabularies alive for the same wire values, and this file is small enough to move over completely.

The data type needs more thought than the message type. The string data type maps directly to DBackupMsgDataType_String. There is no obvious one-to-one match for the old error value. The failure replies will use DBackupMsgDataType_Literal, keeping lDataSize at 0 with no payload. A failed reply is then a literal header with zero size, so a caller should decide failure from the zero lDataSize and not from a special data type. I still need to check that the code reading these replies does not compare against an error data type. If it does, it must change in the same step, or it will read a failed restore or backup as some other answer.

Edge cases: the switch has no default, so a message type outside the three cases is not handled and simply falls through. After the rename that stays true, but a request sent under a type the mini server no longer matches would drop into that path without any sign. That is the risk if a sender and this server end up on different enum members with different numeric values. I also want all three handlers to use the same failure data type, so callers see one convention. That includes the native-drive path, which has two failure branches: one inside the inner check and one in the outer else.

Other places to change: every sender of these requests and every reader of these replies must use the new members. That probably means the peer remoting code and whatever builds native-drive requests. The comms engine enum has to actually define each name used here. That needs a look, since a name that is not defined only shows up at build time. Also, nothing in the handlers should depend on the old numeric order of the enum.

A test should start the client parts, including the mini server (the ClientParts helper exposes it), and send a header with the new native-drive request type. It should then check that the reply carries the native-drive response type, the string data type, lDataSize 1 and a path ending in "::". For a request that fails, it should check for the same response type with the literal data type and lDataSize 0. The same pair of checks should cover restore and backup, so the reply type for each request stays fixed.